The host's `task` command cannot properly exercise event-driven graph conditions. A condition is checked only once, without being started as a graph would start it, so a condition that waits for a dispatched message or a graph event just reports false and is gone. Every task also runs with the blackboard's object as its agent, and there is no way to send a graph event to the main graph. I want three things. A condition that is not yet true should keep waiting and report when it turns true. I want to choose which scene object a task runs on. I want to send graph events, optionally with an int value, from the command line. This lets the framework's messaging and input components be tested end to end.

Right now `RunTask` does two things. For an `ActionTask` it calls `ExecuteAction(blackboard, blackboard)` every frame, up to `TaskFrameCap` frames. For a `ConditionTask` it calls `CheckCondition(blackboard, blackboard)` once and prints "true" or "false". It never calls `Enable`, so a condition that subscribes to messages or graph events when it is enabled never subscribes at all. A `CheckDispatchEvent` therefore can only ever answer false. The agent is always the blackboard component, so a task that needs a particular component on its agent cannot run against the framework panel's objects. There is also no command that sends an event to a graph owner.

For conditions, I will copy what a graph transition does. I call `Enable(agent, blackboard)` and then check once. If the condition is already true, I disable it straight away. If not, it goes into a `waiting` list together with its agent and blackboard. The other way to do this would be to keep looping frames the way actions do. That would block the prompt, though, and a condition waiting for a message needs the user to type the command that sends the message. So the waiting list is checked after every command instead: `Execute` calls a partial `CheckWaitingConditions` just before `PrintScreen`. A condition that turns true is printed as "turned true", disabled and removed. If a check throws, the exception is printed, and that condition is also disabled and dropped, so it cannot throw again on every later command. I iterate over a copy of the list because items are removed during the loop. The name formatting, meaning generic arguments plus `summaryInfo`, moves into a `TaskName` helper so that the immediate result and the later "turned true" line look the same.

For the agent, `RunTaskCommand` first strips `--content`. It then looks for `--agent NAME` and finds the first active `Transform` with that name through `FindObjectsOfType`. If no such object exists, it prints "no active object named …" and stops. If `--agent` has no name after it, a `FormatException` is thrown before the field parsing starts. I still need to check how the command dispatcher reports that. The two arguments are then removed from the field list so they are not read as `field=value` pairs. `RunTask` gets an optional agent that defaults to the blackboard, so existing callers still run their tasks with the blackboard as the agent.

The new `event NAME [INT]` command sends through the `GraphOwner` on the main blackboard's object. It parses the int with the invariant culture. For this to work, the boot code has to put a `GraphOwner` and a `DispatchEventRegister` on the main blackboard's object, listening on the channels `ChannelLog` knows, and `Channels` has to become public. Without that, dispatched messages never reach conditions enabled on the main blackboard.

While I am changing this file I will also fix the snapshot. `Snapshot` currently starts with an empty seen set. If the main blackboard probably holds the content one, the content variables get walked under "/", and then the content root is skipped under "./". I will put both roots in the seen set up front and walk each root's variables directly through a new `SnapshotVariables`, so that each root is listed under its own prefix. The existing recursive `Snapshot` keeps its seen check and then delegates to `SnapshotVariables`.

Tests should pin down several things. A message sent before the condition is enabled must not count. A message with a different name must not satisfy the condition. The matching message must print "CheckDispatchEvent (★ [Hello]): turned true" exactly once, and a repeat of that message must print nothing more, because the condition has left the list. Beyond that, tasks run with `--agent` on the framework panel's objects, and graph events sent with `event`, should reach conditions that are waiting.